The directory-properties section migrator for forms and views has fallen out of step with the rest of the migration code. The name-normalization helper it relies on is now reached in a different place. The parameter-kind values it compares against have also been renamed, including the "unknown" kind and the account-options kind. As a result, this section's field migration no longer lines up with the shared definitions. The migrator should use the current names and behave exactly as before. It must still produce the same normalized field names, the same parameter kinds and the same parameter migrators for each field.

Today the migrator walks the source field collection and, for each field, opens a section mark named after the normalized attribute name. It creates a target field and sets its Name from the same normalization call, so the mark and the field name always agree. It reaches that helper as sm.NamesFormatHelper. It then asks GetParameterSectionType which kind of parameters the field carries. If the answer is the "unknown" kind, Parameters is set to null. For any other answer, a factory switch on ParametersType picks AccountOptionsParamsMigrator, BooleanParamsMigrator and so on.

The problem is that both of these dependencies have been reshaped in other files. The normalization helper now hangs off a Migrators member of sm rather than sm itself. The parameter-kind constants now use new names: the unknown kind has a new-style name, and the account kind is now called the account-options kind, which matches the params interface it maps to. Until the references here are updated, this file does not agree with the shared definitions.

I am going to update the references in place and leave the logic alone. One option is to keep local aliases under the old names so the file stays untouched, but that would give the same value two names and hide the rename from readers. Another option is to cache the helper in a field. That adds state for no gain, because the normalization is called only twice per field. The most direct fix is to point both normalization calls at sm.Migrators.NamesFormatHelper and swap every use of the old unknown and account constants for their new names. That covers the null-Parameters check, the factory's account case, and each return in GetParameterSectionType. The boolean constant and the other cases keep their names, so they stay as they are.

The edge cases in GetParameterSectionType must come through unchanged. A null field or an empty name returns the unknown kind. A name equal to "userAccountControl" under ordinal ignore-case comparison returns the account-options kind, so "UserAccountControl" still matches. Primary/secondary fields keep their branch. Well-known fields return unknown even if they would otherwise look like DN or boolean fields. The DN check still runs before the boolean check, and anything left over falls back to unknown. I also have to make sure that the mark name and targetField.Name still come from the same call, so they cannot drift apart.

Other migrators under FormsAndViews probably use the same helper path and the same old constant names. They need a look so the whole project is consistent. I should also check that the new unknown constant is reachable in this file the same way the old one was, whether through a static import or a qualified name.

A test should pin the mapping from fields to parameter kinds: null field, empty name, userAccountControl in mixed case, a well-known field, a field matching both the DN and boolean sets, and an unmatched field. It should also check that unknown-kind fields end up with null Parameters and that the account-options kind yields an AccountOptionsParamsMigrator. Finally, it should confirm that the target field name equals the normalized source name.